The unit-access code builds its status codes and unit command IDs in several inconsistent ways. Results are cast from an enum, sometimes to ushort and sometimes to int. Command IDs are cast from another enum. The unit login is written as inline string literals. Other parts of the data access layer have begun using a shared set of result and protocol values. This file should use those same values, so that success, cancel and error codes mean the same thing everywhere. The numeric results callers receive must not change.

Today this class reports outcomes with casts such as (ushort)ResultStatus.SUCCESS, (ushort)ResultStatus.CANCEL and (ushort)ResultStatus.ERROR. In two spots it uses (int)ResultStatus.ERROR instead: the ERROR_COMPLETED branch of the async status switch, and the early failure when building the request message fails. The int form compiles only because a constant in range converts to ushort, but it shows the convention has drifted. The unit commands go through ExecRequest as (UInt16)CmdID.GET_UNIT_FUNC_VERSION, GET_UNIT_TYPE_NAME, GET_N_UNIT_TYPE_NAME and EXEC_REQ. Connect receives its user and password as literal strings.

The rest of the layer is moving to common definitions. The project-data file accessor now returns Result.OK and Result.NG where it used to return CmnDefine.SUCCESS and CmnDefine.FAILURE. The new protocol-values class defines its completion codes from CM.Result.OK and CM.Result.NG. CM and PD are now referenced as types through using static, not as namespaces, so the old "using ...Values.CM;" line would no longer resolve the way it did. I switch that import to using static and return Result.OK, Result.CANCEL and Result.NG everywhere. The three unit-info requests and the three DoWork handlers (status, progress and the third worker) get named request constants from UMCConst. Connect takes UMCConst.CONNECT_USER and CONNECT_PASSWORD.

I could keep ResultStatus and just make the casts consistent. That would leave this file with its own result vocabulary while its neighbours share one, and the next reader would still have to check that ResultStatus.ERROR and Result.NG agree. Moving to the shared constants also removes every cast, so the ushort/int mismatch disappears instead of being patched.

The part to get right is numeric equivalence. Callers compare these return values, and the combination logic in the remote-request method depends on them. That logic is unchanged: NG in either the status or progress result wins, then CANCEL, and anything else is OK. So Result.OK, Result.CANCEL and Result.NG must have the same values ResultStatus.SUCCESS, CANCEL and ERROR had. The protocol comment implies OK is 0 and NG is 1, but I still need to check CANCEL against the old enum. The same applies to the command IDs: each UMCConst request value must equal the CmdID member it replaces, or the unit receives a different command. REQ_UNIT_PROCESS must equal EXEC_REQ for all three workers. The reconnect branch keeps its behaviour: it sleeps, sets doRecconect, and returns NG without setting DoDisconnect. The timeout path still sets both timeout flags and returns NG.

Beyond this file, anything else still importing CM or PD as a namespace, or using ResultStatus, CmdID or CmnDefine, needs the same treatment. I should search for remaining references before removing the old definitions. If other code still uses the old enums, I leave them in place for now.

A test should drive each AsyncStatus branch through a fake client and assert the exact ushort returned, not only the symbolic name. It should also cover the combination rule with NG/CANCEL pairs in both orders, confirming NG wins. A second test should record the command IDs and credentials the fake UMClient receives and compare them with the previous values, so a mismatched constant fails loudly.